Unresolved conref reports should fill in the resolution for illustration objects, and leave it empty for every other type. Today the check names a type that no longer fits the current type enumeration. The error log entries also need to use the current log type naming, so the matchers build and report consistently.

The conref matcher builds a RelatedInfoLanguageWithStatus for each component that uses an unresolved conref key. It fills the resolution only when IshType equals CT_INSTANCE, then adds a LogEntry with LogType.Error that wraps a ConrefNotResolvedException. The type and log enumerations the business layer relies on have moved on. Illustrations are probably the objects that carry a resolution, so the check should compare against ISHIllustration. The error member of LogType is now spelled `error`. The other files use the newer names too, for example FieldNames.ModifiedOn and ExceptionConstants.ResourceIds.

I am keeping the ternary shape, with string.Empty for non-illustrations, rather than always passing Language.Resolution the way the variable matcher does. The hyperlink matcher makes the same two substitutions, so the two stay consistent. A test should check that an unresolved conref from an illustration gives an error entry with its resolution set, that one from a topic gives an empty resolution, and that the entry's log type is error.